Goal tracking in this command component is broken in three ways. A goal completed by name is never marked completed. Completing a goal and advancing re-invokes that same goal instead of moving on to the next one. IsComplete also reports the opposite of the truth. Goal sequences should advance correctly and report completion accurately.

Right now CompleteGoal(goalName) only checks whether Command is empty and calls Complete(). It never looks up the named goal or calls OnCompleted on it, so the count may never drop. The second method does find the goal and call OnCompleted, but then calls InvokeCommand(goalToComplete, _lastTarget). That re-runs the goal that just finished rather than the one after it. IsComplete returns Count != 0, which is inverted.

In CompleteGoal I'll do a FindNamed and call OnCompleted before the empty check. For advancing, I capture FindIndex(goalToComplete) + 1 before OnCompleted. OnCompleted probably removes the goal from Command, which would shift later entries down by one. So afterwards, if FindIndex returns -1, I decrement next. Then I invoke Command[next] only when next < Count, so a goal at the end doesn't index out of range. A test should cover advancing from a middle and a last goal, both with and without removal, and IsComplete on an empty list versus a non-empty one.